Compartment shapes for item relationships (entity members, data contract and fault contract data members, service operations, entity custom methods, enum named values) are refreshed whenever each local transaction commits. When a user gesture runs nested transactions, the refresh therefore happens part-way through, against intermediate model state. Compartments should be refreshed only once the whole outer transaction completes, so they reflect the final model and avoid redundant work.

The rule class is registered through six RuleOn attributes, one per item relationship: EntityHasMembers, DataContractHasDataMembers, FaultContractHasDataMembers, ServiceHasOperations, EntityHasCustomMethods and DataContractEnumHasEnumNamedValues. Each one uses FireTime = TimeToFire.LocalCommit and InitiallyDisabled = true. LocalCommit fires when whichever transaction encloses the change commits. If that transaction is nested inside a larger one, the compartment refresh runs before the outer work is finished. It can see half-built state and can run several times in one gesture. The comment above the attributes already says the rule should refresh "from the final state rather than after each intermediate change", so the code is at odds with the stated intent.

The fix is to switch every attribute to TimeToFire.TopLevelCommit and to change the comment's "local" to "top-level" so it matches. I keep InitiallyDisabled = true on all of them. The cut/copy/paste/merge concern is unrelated to when the rule fires, and whatever enables the rule should still work. I am not adding a separate deferral mechanism, because the rule framework already offers exactly this timing.

Edge cases to keep in mind:
- A top-level transaction that rolls back should not fire the rule at all.
- Work the rule itself does at top-level commit still needs a look, to confirm it opens or joins a transaction correctly.
- All six relationships must change together, or the behaviour becomes inconsistent.

A test should run a nested transaction that adds several items, then check that the compartment refreshes once, after the outer commit, and shows every item.